The AI settings dialog labels its licence section "Licencia SolveDor (mesacny balik)", and the class summary says "licencia SolveDor". The "SolveDor" brand name should no longer appear to users or in the description. The section should read simply as the licence (monthly package).

AiSettingsDialog.Show builds a panel. After the OpenAI key block and keyStatus, it adds a header via Ui.Header reading "Licencia SolveDor (mesacny balik)". The class doc comment also describes the licence as "licencia SolveDor (License)". The brand name is hard-coded in both places. The fix is to drop "SolveDor" and keep the rest of the wording: "Licencia (mesacny balik)" for the header, and "licencia (License)" in the summary. The state text built in ShowState already says just "Licencia nie je aktivna" or "Stav: ", so it needs no edit.

I am only editing strings, not adding a configurable product name. Nothing in this dialog suggests the brand needs to vary. Other dialogs, resources or the License class probably also mention "SolveDor", and those still need a look for consistency. There is no behaviour to test beyond checking that the dialog header renders the new text.